The test helpers only offer a ready-made "show it like Start does and wait for the rolled-up panel" step for the contacts tab. The notes tests and the Start test repeat the same create, show and wait steps by hand. Any tab, identified by its assembly and type, should get that behaviour from one place, so the tests stay consistent.

Today ShowContactsTab in the Ui module hard-codes "Desktop Contacts.dll" and "Desktop_Contacts.frmTabContacts". It calls CreateTab, shows the tab, then asserts via WaitFor that objShadeForm is visible with Height = 2. NotesTests copies those same three steps in its own private ShowNotesTab for "Desktop Notes.dll". The Start test also inlines the create and show, with a stricter wait that includes Opacity = 0. So the "panel loaded and rolled up" condition lives in several places and can drift apart.

I'll lift the body into a helper that takes the file name and type name, and keep ShowContactsTab as a thin wrapper, since other tests probably call it. ShowNotesTab then just delegates. The Start test can use ShowContactsTab and keep its opacity check as a plain Assert.Equal(0.0, ...) once the shared wait has passed. It also needs to discard its tab and dispose its panel. The tests still need to show that both the contacts and the notes tabs reach a visible shade with height 2.